The single sign-on tokens for the full client and Webi actions are built from an auth type and a remote user read as HTTP request headers. These values come from the web server after authentication, not from headers, so the tokens are probably empty under integrated authentication. They should come from the server's own values.

Today getAuthTypeToken and getRemoteUserToken call getHeader with "AUTH_TYPE" and "REMOTE_USER", so they look for request headers with those names. IIS exposes both as server variables once it has authenticated the caller, and browsers never send such headers. So val is probably null or empty, the auth type falls through, and the user name is lost. The fix is to read request.ServerVariables["AUTH_TYPE"] and request.ServerVariables["REMOTE_USER"] and pass each through checkValue. I still need to confirm that checkValue turns a missing value into the null or empty string that the existing checks expect. The same fix is needed in Webi_Common, which has the same two methods.

The parsing after the lookup stays the same. AUTH_TYPE is upper-cased and cut at the first space, as in "Negotiate …". REMOTE_USER keeps only the part after the first domain separator. With no backslash, IndexOf returns -1 and the whole name is kept. Tests should set the server variables with no matching headers and check that the tokens are filled in. They should also check that a client header named AUTH_TYPE or REMOTE_USER is no longer used.